The storage sense model does not compile, and neither do several sibling classes in the model and utilities layers. The `using` directives for `BRALABEX.Utils.HPPTUXMLLogging`, `CommonUtils` and `DataReporting` treat those names as namespaces, but they are types. The exception handlers also call `DebugLog` under `IXVEVO.SupportFramework.Common.Utilities`, which no longer resolves; the debug logger now lives under `IXVEVO.SSF.Common`. The project needs to build again so that the Enable Storage Sense action and its error reporting work. When debug mode is on, exceptions should still be written to the debug log.

This file pulls in three names with plain `using` directives: `BRALABEX.Utils.HPPTUXMLLogging`, `BRALABEX.Utils.CommonUtils` and `BRALABEX.Utils.DataReporting`. Those are classes, not namespaces, so a plain `using` cannot import them, and the compiler rejects it. The intent was clearly to reach their static members by their short names, and `using static` does exactly that. The catch blocks in `Start()` and `Worker_DoWork()` check `DebugLog.IsDebug` and then call `DebugLog.LogDebugMessage` with `IndentType.None`. They spell out the full path `IXVEVO.SupportFramework.Common.Utilities.DebugLog`, and the referenced framework probably exposes that type only as `IXVEVO.SSF.Common.DebugLog` now. I'll point every reference at `IXVEVO.SSF.Common.DebugLog` and leave the message text and the `LogWrite.AddEntry` calls alone.

I could add a `using IXVEVO.SSF.Common;` and shorten each call to `DebugLog`. I'd rather keep the fully qualified form the code already uses. It keeps each edit a mechanical one-for-one swap, which is easy to review across many files. It also avoids any clash between a `DebugLog` brought in by a namespace import and one of the static imports. One risk with three `using static` imports is that two of the classes expose a member with the same name. Any unqualified call to such a member becomes ambiguous, so the build is the real check here.

The same two fixes apply to the search indexing model, the `DebugLog` fix alone applies to the logging utility classes, and the fixes probably apply to more files in the project. I still need to search for any remaining `IXVEVO.SupportFramework.Common.Utilities` references and any plain `using` that names one of these utility classes. For tests, the first requirement is that the solution compiles cleanly. Beyond that, a test should force an exception in `Start()` or `Worker_DoWork()` with debug enabled. It should confirm that the message reaches `DebugLog.LogDebugMessage` and that the FATAL ERROR entry is still written.